A ticket that has no outbound or return expiry date is treated as expiring on its first travel day, not its last. Multi-day tickets without an explicit expiry therefore stop counting as current too early. Separately, checking whether a ticket is an adult ticket throws when it has no passengers.

The expiry property switches on Direction. For "O", for "R" and for the default case it uses OutExpiryDate or RtnExpiryDate when present. When that date is missing it falls back to TravelDateFrom, so a ticket valid from three days ago until three days ahead reads as already expired. The fallback should be TravelDateUntil, the end of the travel window, in all three branches. I'm keeping the branch structure as it is. A test should build a manual ticket that started in the past, has no expiry date and has TravelDateUntil in the future, then assert that IsCurrentTicket returns true. IsCurrentTicket probably reads this expiry value, but I'll check that.

IsAdult calls Passengers.First(). That throws when the collection is empty and throws an ArgumentNullException when Passengers is null, and tickets built without passengers can hit either case. I'm switching to null-conditional access with FirstOrDefault and treating a missing passenger as adult (AdultChild 0). That is the same as the existing default meaning of zero.